The RightAnswers search options on the knowledge resources configuration page no longer line up with the shared RightAnswersSearchOption flags, whose members have been renamed. The page still refers to SearchDescriptions and SearchCategories, so it will not build against the current definitions. Please bring the page in line so administrators can again see and save whether RightAnswers searches descriptions and categories. The stored settings and the check box behaviour should stay as they are.

Today the page loads the two check boxes by masking SysConfig.Knowledge.RightAnswersSearchOptions against RightAnswersSearchOption.SearchDescriptions and SearchCategories and testing for a non-zero result. The categories box is only loaded when SysConfig.Incident.Categories.Enabled is true. On save it sets knowledgeConfigData.RightAnswersSearchOptions to the description flag when that box is checked, then ORs in the categories flag. The enum now calls these members Description and Categories, so the old names fail to compile. Several other pages in the same projects are also being moved onto the current enum definitions.

The fix is to point the four references at the current member names and leave the logic alone. That means keeping the bitwise tests, the categories-enabled guard and the assign-then-OR order. I could add aliases on the enum for the old names, but that would keep two spellings alive for one flag, so updating the callers is cleaner. The nearby comments, such as "Submit never adds SearchCategories" and the note that the result is SearchDescriptions | SearchCategories, still use the old wording. They should probably be reworded to match.

The main risk is the numeric values behind the flags. Settings are persisted, so I still need to confirm that Description and Categories keep the same bit values the old members had. If they don't, existing configurations would load the wrong boxes. A test should pin down the full round trip. Loading each stored combination should check the right boxes, with categories ignored when categories are disabled. Saving each combination of checked boxes should produce the same stored value as before.